The menu scene built for tests is miswired. The home page tween is attached to the wrong home panel, and the menu's mission manager has no stop-passenger objects. Menu flows that depend on these, such as opening the home page and level handling, misbehave or fail. The scene should match the game's layout.

BuildMenu creates the UI and calls BuildMission(ui, false), then drops its result, so the menu's mission manager never gets its StopPassanger array. The other level-driven code in the menu probably indexes that array per level, so anything that touches it hits an empty field. BuildMission returns the manager, so I can set StopPassanger on that return value directly with Objs("StopPassanger", LevelCount, null, false). That sizes it to the level count without adding a separate variable. The mission scene probably builds the same objects already, and I still need to check that the names don't clash.

Separately, hm.HomePage is tweened on CanvasPanel[1]. GameInfo, GameOption and Loading use indices 2, 3 and 4, so the home page belongs on panel 0. Tests should check that the home panel shows after the splash is dismissed, and that level switching in the menu runs with no errors in Host.Errors.